The method `getStudentOnlineState` is misnamed. Its doc comment says it gets the name of the machine the online student is at, and it returns the ComputeName value. A caller reading the name would expect a state or flag. Several locals in the same class have names that hide what they hold. `iQuesType` is really a running section number, `ds2` is the downloaded question store, and `filename2` is the timestamped capture copy. There is also a redundant `.ToString()` on a string. I want the names to say what the code does, with no change in behaviour, and existing callers and tests updated to the new method name.

In this class, `getStudentOnlineState(examId, studentId)` runs a query that selects ComputeName from Stdnt_ExamInfo where the exam and student match and OnlineState is '1'. So it hands back a computer name, not a state. The summary comment already says so. The name is the only part that misleads. A test asserts that it returns "PC1" for an online student and "" for one who is not online, which confirms that its job is returning the machine. I will rename it `getStudentOnlineComputer`. That fits the comment and the column it reads, and it sits naturally beside `getOnlineStudents`. The rename breaks every caller, so the test class that calls it has to switch to the new name in the same change. I also need to search the rest of the solution for other call sites, because the method is public and static. The server message handling is probably one of them.

In the routine that writes the graded paper into the RichTextBox, the loop walks question types by `i` and only counts the types that have Subject nodes. The counter called `iQuesType` is not a question type. It is the ordinal of the section actually printed, and it is passed to `Func.numberToUpper` to produce the heading number. The real question type is `i`, given to `Func.GetQuestionTypeName`. Having both named after question types invites someone to swap them. Renaming the counter to `iSection` makes the heading logic readable. Nothing about skipped types changes. Empty types still do not advance the counter, so the numbering stays contiguous. In the same method, `explanString` is already a string, so calling `.ToString()` on it is noise. I will append it directly. It is initialised to "", and I assume the loop assigns it only from string operations, so appending it directly should behave the same. I still need to confirm that nothing in the loop can set it to null.

In the question-store preparation, `ds2` holds the DataSet fetched either through `QuestionStoreDacRemote.ExecuteQuery` or `DbHandler.ExecuteQuery`. It is then imported table by table into the local SQLite store. I will call it `storeDs` in the declaration, both assignment branches and the foreach. It is a local variable, so nothing outside the method changes.

In `SaveCapture`, two files are written: the plain StudentID.bmp and a copy with a yyyyMMddHHmmss suffix. `filename2` says nothing about why there are two. `stampedFileName` does. The paths, format string and write order stay the same.

I am considering alternatives. I could keep the old method name as an obsolete wrapper for compatibility, but its users are probably all inside the solution, and a clean rename with updated callers avoids carrying a misleading alias. I could also rework the comment instead of the name. But the comment is already correct, and it is the name that is wrong.

For tests, the existing assertions stay as they are and just call `getStudentOnlineComputer`. They should still return "PC1" for S1 and an empty string for S3, pinning that the method returns the computer name only for online rows. The other renames are local and affect no behaviour. Existing coverage of the score report and capture saving, if there is any, should pass unchanged. I will also tidy the test class summary so it no longer points at a specific issue number.